The update check and the update download can hang forever. If the update server accepts the connection but never answers, the app just waits: the check never finishes and the download never starts or fails. These requests already set a Timeout, but it has no effect on the async calls they use. A server that does not respond should fail after that time, the same way an unreachable server does.

CheckForUpdate builds an HttpWebRequest, sets ContentLength, writes the body through GetRequestStreamAsync and then awaits GetResponseAsync. The download method sets Timeout and ReadWriteTimeout to 300000 and awaits GetResponseAsync. HttpWebRequest applies Timeout only to its synchronous calls, so none of these awaits ever times out. There is no cancellation-token overload to pass in. The way to stop them is to call request.Abort, so I create a CancellationTokenSource using request.Timeout as its delay and register Abort on its token. That keeps the timeout value where it already lives. The abort then surfaces as a WebException, probably one the existing error handling already treats as a failed check, though that needs a look.

In CheckForUpdate the timer starts before the request stream is opened, which covers a hung connect or upload as well as the response. Disposing the source along with the response stops the timer, so a request that finishes can't be aborted later. For the download, the timer must stop as soon as the response begins, because reading a large file can legitimately take longer than the timeout. So I dispose it at the start of the response block.

The same pattern goes into the subscription service's requests. A test should use a server that accepts the connection and never replies, and check that both calls fail after Timeout. It should also check that a slow but progressing download is not cut off.